In the scene built in code, the tool icons and the craft grid slots act as independent checkboxes. Clicking one slot leaves the previously selected slot still on, so several tools of the same type can look selected at once. In the craft panel, picking Wood Axe and then Stone Axe keeps both toggled. Within each type's tool icons, and within each type's craft grid, selecting one slot should clear the others, the way a radio selection does.

When the scene is built, each tool type gets an icon parent holding three icons and a grid of craft slots. Each of these carries a `Toggle`. Every toggle's `onValueChanged` is wired to its slot's `OnToggleChange`, but no toggle is assigned a `group`. Unity therefore treats each one as a standalone checkbox, and turning one on never turns off its siblings. That is the reason two craft slots, or two tool icons, can both show as on.

The fix follows Unity's own mechanism. I will add a `ToggleGroup` component to each per-type container, meaning the "…Icons" parent and the "…Grid" object. Each toggle created under it will then have its `group` set to that container's `ToggleGroup`. I prefer this to unchecking siblings by hand inside `OnToggleChange`. The slot scripts stay unaware of each other, and the handlers keep working the same way, because the group turning a toggle off still fires `onValueChanged(false)`. One edge case is that the icons are three separate groups, one per type, so an axe selection does not clear a pickaxe selection. I also need to check that the slot scripts handle the false callback sensibly when they are deselected indirectly.

A test should pin down the craft-panel case. It should open the craft tab and the axe grid, click Wood Axe Slot, then click Stone Axe Slot, and assert that the Wood Axe Slot toggle is no longer on. The downstream craft display should then reflect only the stone axe.